When staff pick an applicant on the pre-admission selection screen and make a ticket from that row, the ticket does not end up with the applicant's application status, even though the grid shows it. The ticket should carry the status the grid row holds, so later steps know where the applicant stands.

The grid data method that serves GetPreAdmissionStudents fills each student object's Status from column 7 of the result. The page's script then posts the chosen rows back as JSON in lblSelectedStudents when btnOk is pressed. The ticket side probably reads an ApplicationStatus value, the name the DeviceTickets column uses. So the "Status" key in the row JSON probably never lands anywhere, and the ticket's status stays empty. I could map Status to ApplicationStatus where the ticket is built. I would rather rename the property on the student class to ApplicationStatus, and its doc comment with it. Then the row JSON, the class and the table column all use one name, and nothing needs translating on the way back.

The rename reaches further than the assignment from column 7. The filter switch matches on the grid's field name, so its "Status" case has to become "ApplicationStatus", or filtering on that column quietly stops working. The page's grid column bindings probably name the field too, and still need a look. The test should go through the real path. It fetches rows from the grid service over SIMS, takes Nash's row exactly as the script would send it, posts it with btnOk and a unique summary, and asserts that the ticket joined to that batch has ApplicationStatus "Applied".